A settings table built only through InitiateTable has no Color value, so converting it afterwards throws when ConvertTo unboxes that missing entry to Color. Freshly initialised settings need to carry a usable color by default, consistent with the fallback already used when parsing fails.

InitiateTable sets ColorOption to ColorByCondition, Transparency to 0, Transparent and ShowInCutaway to false, but never assigns StringKey.Color. Its own doc comment admits this: the entry stays unset, and ConvertTo's unboxing cast to Color throws on it. Meanwhile the catch branch in ConvertFrom builds a fallback Result that does set Color to System.Drawing.Color.Bisque, with a comment noting the mismatch. So the two default paths disagree, and only the InitiateTable one is broken.

I could make ConvertTo tolerate a missing or null Color, but that hides the gap and leaves two different notions of the default. Seeding Color with Bisque in InitiateTable matches the existing fallback and fixes every consumer at once. Both comments need updating to say the defaults now agree. A test should call InitiateTable alone, then ConvertTo, and check that it does not throw and that Color comes out as Bisque.